Today the stage map's start button has no way to hand the chosen mode and stage to the game object, so the battle cannot learn what to play. The boss mode screen also has nowhere to keep the week's boss max HP. Both need a shared home on the game singleton.

Right now DDGame holds boss-mode state such as m_BossModeBossInfo and m_BossModeResultData, plus a restart that destroys the instance and loads "PreIntro". It has nothing recording which mode or stage the player picked. The stage map's GameStart needs to call into DDGame with DDGAMEMODE.STAGE_ and the selected stage ID. So I'm adding a GameStart(eMode, iStageID) that stores both in public fields m_GameMode (defaulting to STAGE_) and m_iStageID, and logs them through CLogger. I'm also adding an m_iShowBossMaxHP int for the boss screen.

I keep GameStart to recording only and leave the scene load to the caller. That way the method stays usable for other modes, and DDGame doesn't decide which battle scene each mode uses. Whoever loads the scene still needs a look. A test should check that after GameStart the two fields hold exactly the arguments passed in.